Backups can miss recent data. A backup copies the database file as it sits on disk, so writes still held in SQLite's write-ahead log, such as a just-created user, are left out. Every backup should contain all committed data, whether or not it has been checkpointed.

Right now BackupManager uses File.Copy to take a snapshot of data.db into a temp file and gzips from that copy. When the database runs in WAL mode, committed pages can stay in the -wal file until a checkpoint. A checkpoint is probably held back whenever another connection has the database open. The plain copy then lacks those rows. One option is to copy the -wal and -shm files as well, but that is racy and the restore path would have to handle three files. I'll use Microsoft.Data.Sqlite's BackupDatabase instead. It goes through SQLite's online backup, opening the live file and the snapshot with Pooling=False so that no pooled handle keeps either file locked. That gives one consistent file which includes the WAL contents. The gzip step after it stays as it is.

The test has to reproduce the failure condition. Before the user signs up, I create an unpooled reader connection on data.db, and after sign-up I open it and run a query on Users through it. Keeping that connection open should stop the sign-up from being checkpointed into the main file. A backup taken in that state then has to contain the user.